The lines manager UI no longer builds against the reworked contacts and phone data model. Its drag-and-drop check still uses the old SIP phone-number type name. Clicking a line button can also throw when the line has no incoming call while in use, or no outgoing call while ringing. It should compile, keep accepting dropped SIP contacts, and never crash on those clicks.

In Btn_Click, when a button is in use I call phone.OutsideLineAccept with btn.Line.Incoming.CallId, and when it is ringing I call OutsideLineRemoteRingingDrop with btn.Line.Outgoing.CallId. Both dereference without a check. If the line's state changes between the button being drawn and the click, Incoming or Outgoing can be null, and the handler throws a NullReferenceException. I'll use null-conditional access so a null CallId is passed instead. I still need to check that OutsideLineAccept and OutsideLineRemoteRingingDrop accept a null id. Adding an early return would hide the click from the phone layer, so I'd rather let it decide. The drop handler compares data.Type to PhoneNumberTypes.SIP. In the data model that enum is now PhoneNumberType, and its member is SipAddress. I'll update the comparison so dropping a SIP contact still sets success.

The event-args class at the bottom only exposes Line. Callers elsewhere probably now read the line state as NewState. I'll add NewState as a read-only alias of Line rather than renaming it, so existing users of Line keep working.

Tests should cover three things: a click on an in-use button with no incoming call, a click on a ringing button with no outgoing call, and dropping a SIP-typed contact number.